Several methods in the view model and the connection models declare a local, set it to an empty or default value, and then overwrite it straight away. Some also create objects into variables that are never read, or leave a stray double semicolon. The compiler and analyzers flag these as noise. This cleanup should make the code read directly while keeping the exact same behaviour.

In the view model, LaunchCondition sets a bool to false and then assigns the real expression to it. FormatServerName sets a string to string.Empty before assigning the Regex.Replace result. The table-loading branch declares TableName as empty, copies TableSelected into it, and compares it with SelectBlankTableText. None of these first values is ever read. Returning the expression directly and initialising tableName from TableSelected gives the same results. Renaming TableName to camelCase also matches local naming convention. I keep the comments intact, since they explain the connect-blocking conditions and the illegal-character class.

The same cleanup applies in the model files. Connect gets the same dead-initialisation fix for machineName. The ConnectionParameters initialiser loses its extra semicolon. The ConnectToServerException instances are stored in ex and connEx, which are never used. I am only dropping the unused locals and keeping the constructor calls, because the constructor may have side effects; that still needs a look. The thrown messages stay the same. No tests should change. Existing tests on LaunchCondition, filename sanitising and connection failure messages should still pass unchanged.